When a site gateway needs the user to act during a session (for example, to re-authenticate), nothing reaches the user: the gateway logic gets no user-action handler. Gateway-triggered user actions should be surfaced and resolvable against the controller with the profile's identity provider.

In SessionLogicFactory I build a UserActionLifeCycleLogic on top of the ActionCenter, but GatewayLogicFactory is handed null in the slot right after siteStatusProvider. So whatever gateway logic wants to raise a user action has nowhere to send it, and that flow is silently dropped. I want to pass the existing userActionLifeCycleLogic instead of null, so both session and gateway actions go through one lifecycle and one ActionCenter rather than a second instance.

To complete those actions, UserActionLifeCycleLogic needs more than the ActionCenter. I'll give it controllerApi and tokenProvider, both already in scope, plus a lambda returning profile.IdentityProvider. The lambda reads the value when it is needed, not when the factory runs, so a later change to the identity provider is picked up. Its constructor has to accept these new arguments, and any other callers still need a look. A test should check that a user action raised by a gateway shows up in the ActionCenter and uses the profile's current identity provider.